The database creation wizard returns the same generic "closed" result whether or not a database was actually created. Callers cannot tell a real success from a cancel or failure. The wizard should report a distinct result when it closes after successfully creating the database, and a cancelled result otherwise.

Today ShowDialogConDati in FormCreazione sets ValoreRitorno to RitornoFinestra.CHIUDI at the start and never changes it. Every way out of the form therefore returns CHIUDI: the user cancelling, a failed or unstarted creation, and a completed one. In the completion branch the code copies the server name and NomeDataBaseDaCreare into the internal fields and closes, but the return value stays CHIUDI. The caller's only other hint is the database name passed back by reference.

The upgrade and activation forms are moving to the same pattern, using the new enum values. I start from CANCELLATA, so every unforeseen exit counts as "not done". I switch to CREAZIONE_COMPLETATA_CON_SUCCESSO only in the branch that closes after creation, and only when NomeDataBaseDaCreare is non-empty. That keeps the empty-strings path reported as cancelled.

CREAZIONE_COMPLETATA_CON_SUCCESSO is declared equal to OK, so callers that test for OK will probably keep working, but callers that currently check for CHIUDI need a look.

Tests should pin down three cases:
- cancelling yields CANCELLATA;
- a successful creation yields the success value along with the names;
- the completion branch with an empty database name still yields CANCELLATA.